When an extension definition is loaded, the commercial product key property is the only one read with a different default-value argument from its neighbours. The default-value handling of the property reader is being unified, so this read must follow the same convention as Version, ExtensionName and the others and keep the same result.

Right now the loading code reads Version, ExtensionName and ExtensionCoordonneesContact from the groupe with GetProprieteAndRemove using the defaut argument. CommercialProductKey is the odd one out: it passes defaultValueSiNull, with KernelGlobal.Crypter(string.Empty) as the fallback. Since the reader's default handling is being consolidated elsewhere, this call probably stops compiling, or binds to an overload that is going away. The smallest fix is to pass the same fallback through defaut, which matches the sibling calls. I am not adding a special case or a separate overload just for this property.

The name "SiNull" suggests the old argument may have applied when a stored value was null, not only when the property was missing. I still need to check how defaut treats a null value so the encrypted empty fallback still holds in that case. A test should load a groupe without CommercialProductKey and expect CleProduitCommericalCrypted to equal Crypter(string.Empty). It should also check that a present value passes through unchanged and that the property is removed from the groupe.